On Mono, the OlapClient controller cannot find the reports database. The mapped path there uses forward slashes, so it is never cut at "/api". The database path is then built under the controller's own folder. Saving and loading reports should work on Mono just as on Windows, by locating the site root's database folder.

Right now conStringforDB takes HttpContext.Current.Server.MapPath("."). It splits that at the first "\api" and keeps the part before it. Then it appends "\database\ReportsTable.sdf". On Windows, a mapped path such as C:\site\api\OlapClient gives C:\site, so that works. On Mono, MapPath returns something like /site/api/OlapClient. That has no backslash, so Split returns the whole string. The connection string then points inside the api/OlapClient folder, where no database exists.

The smallest fix is to pass both "\api" and "/api" as separators to Split. Index 0 is then the text before the first match of either one, and the fallback when neither appears stays as it is. I am not rewriting the path with Path.Combine here. The appended "\database\ReportsTable.sdf" keeps its backslash, so Mono gets a mixed path like /site\database\ReportsTable.sdf. Whether Mono resolves that still needs a look. I am also updating the doc comment to describe both separators and the Mono example.

One edge case: any folder name starting with "api" earlier in the path would also cut the path there, just as it already does for "\api". A test should check that both a backslash path and a forward-slash path produce the site-root prefix.